The tutorial step that dims the screen builds its overlay texture with misleading names. It is called texWhite2 and its pixel array is color2, yet every pixel is black at alpha 204. The names should say what the texture actually is. Several popup screens build the same overlay with their own confusing names, so they should read the same way.

Right now Activating creates a 16x16 texture named texWhite2 and fills a 256-entry array named color2 with Color.FromNonPremultiplied(0, 0, 0, 204). That is black at 80% opacity. It then passes the texture to a UIImage sized 2000 by 1080 as the full-screen background. The "white" name is wrong, and the trailing 2 hints at a texWhite1 that doesn't exist. I'll rename them blackTexture and data.

I'm doing it as a pure rename, with no change to behaviour. The other places that build the same dimming layer use solidWhite/whitet and whitePixel/whiteData, and I'm renaming those to blackTexture and data too. That includes a second tutorial scenario with the same block, where the comment already describes the overlay correctly. The code suggests pulling the shared texture creation into a helper, but I'm holding off on that for now and keeping this change small. The values don't change: size, fill colour, alpha, the Opacity setting and the Player.Angle check all stay the same. Nothing new needs a test. The only risk is missing a reference, and the compiler will catch that.